The answer-distribution chart throws when a quiz's highest option is beyond J, because the bar-width lookup has no entry for those letters. Quizzes with options up to N should show their chart with bars sized to fit, instead of failing.

Today the chart takes the highest option letter, builds the visible option string from AllOptions up to that letter, and sets DataPointWidth from _optionDataPointWidthMapping[maxOption]. The table only goes up to J, with J at 6.45, so a maximum of K or later makes the dictionary indexer throw. The comment above that line says so directly. The fix is to extend the table, not to catch the miss or fall back to a default. Each width already shrinks as the option count grows, so I add K, L, M and N with the values 5.86, 5.38, 4.96 and 4.61, which keep getting smaller.

The comment then changes to say the table covers every maximum from D to N. I am assuming AllOptions already reaches N, because the substring is cut at maxOption. That still needs checking, since a missing letter would make IndexOf return -1 and leave an empty option string. Any letter beyond N would still throw.

A test should pin down that a maximum of N gives the N width and fourteen bars, and that K gives its own width.